The weighted random pick with growing odds is written out twice, once for challenges and once for daily upgrades, with identical roll, walk and chance-reset logic. Both copies should share one behaviour, so a fix or tuning change to how odds grow and reset can't drift between the two.

Right now the challenge generator rolls a number from zero to the sum of `generator.challengeChances` over the candidates. It walks the list, subtracting each chance until the roll goes negative, and the last candidate is the fallback. Then it adds each candidate's `randomGenerate.chanceDelta` to its chance and resets the picked one to its `baseChance`. The daily upgrade system does the same against `upgradeChances`, and the comments even say "as with perks", so this is copy-pasted logic. I'll move it into one static helper that takes the candidate list and the chance dictionary, mutates the chances in place, and returns the index.

Returning the index matters for challenges, because `candidateRides[index]` must stay aligned with `candidates`. The order must also stay the same: the delta is added to every candidate first, then the picked one is reset. The empty-list guard stays with each caller, since the helper assumes at least one candidate. A test should pin down three things: the picked index follows the weights, non-picked chances grow by their delta, and the picked chance ends at base. Perks probably have their own copy of this logic and could use the helper too, but that still needs a look.